Across the controls, the result of DoModal is compared with a bare 1 to mean "the user confirmed". The magic number hides the intent and invites mismatches. Confirmation checks should read as the named OK dialog result everywhere, with identical behavior.

Today each caller of DoModal, whether for GoodsSuiteSelectWindow, TextInputWindow or the other select windows, decides success by testing the return value against the literal 1: "== 1" to proceed with a selection or "!= 1" to bail out. The meaning is only recoverable from nearby comments such as "any result other than 1 means cancelled". I want every such comparison to use the named IDOK result, which is probably the constant DoModal already returns on confirmation. The behavior stays identical only if IDOK equals 1, so I need to check that before relying on it.

This is not local to one file. The same pattern appears in many controls, and all of them should switch together so the convention stays consistent. Comments that still say "1" may be worth updating. I should also look for any DoModal result compared against other raw numbers. A test should pin down that confirming proceeds and cancelling returns early, exactly as before.